Three settings in the configuration class are declared with the wrong type. "Custom Logo Linked To Home" and "Product Logo Linked To Home" are yes/no options but are typed as logo locations. "Maximal Width of Gantt Dataset" is a pixel count, with -1 meaning the full dataset width, but it is typed as a true/false flag. Each setting should hold values that match its meaning, so these settings can be read and stored correctly.

customLogoLinkedToHome and productLogoLinkedToHome are declared as CustomLogoLocation, the same type as the field just above them, customLogoLocation. That looks like a copy of that declaration. Their labels say whether a logo links to the home page, which is a yes/no choice, so bool fits. MaxGanttDatasetWidth is declared as bool, but its Description talks about a width in pixels, a value of -1 for the whole dataset, and a recommended value of 300. A bool can hold none of that, so the field needs to be int. Neither bool nor int needs a new type. I leave the AlfaDMember attributes as they are, since the names, groups and read-only expand mode are already right.

Other code that reads these fields probably expects the old types. Comparisons against CustomLogoLocation values or boolean checks on the Gantt width would stop compiling or mean something else, so I need to search for every use. Stored configuration saved under the old types may not load into the new ones, and that needs a look. A test should load a setting with a width of -1 and one with 300 and check that both come through as int. It should also check that the two logo flags round-trip as true and false.